In the CTI workstation assignment, saving the line/workstation matrix, or saving a workstation's line list, can fail when the new assignment would leave some line with no workstation at all. Today such a failure can leave lines already changed in memory while nothing is saved, so the live state and the saved file no longer match. The change should be all or nothing. It must be rejected with a clear message naming the affected line, and no line's assignment may change. This needs a regression test.

Today ConfigureClientLineMatrix walks the grid rows and writes each row's selection straight into line.AllowedClients. The check that throws for a row with no ticks runs inside that loop, so earlier rows are already overwritten when a later row fails. The throw also skips ApplyLiveCtiSettings and Save, which leaves memory out of step with the saved file. SelectLinesForClient has a similar problem. When a client's removal would empty a line's set, that empty set is stored as "" and read back as "all clients", so the line silently becomes open to everyone.

The fix follows one pattern in both places. I collect the new (line, AllowedClients) pairs into a list first, throw on the first line that would end up without a workstation, and write the rules only after every line has passed. Rolling back after a partial write would also work, but it is more fragile and would need a snapshot of every line's AllowedClients. Validating before writing matches how both methods already compute each line's set independently. For the client dialog, I check for an empty set after the client is added or removed. A line that starts empty means "all clients", and it is expanded before the check, so that case still works.

The test sets up two clients, A and B, with Zentrale allowed for A and Vertrieb for B. It drives each dialog so that Zentrale gets B and Vertrieb loses B. Each call must throw with a message that names 'Vertrieb', "hat keinen Arbeitsplatz" from the matrix and "hätte keinen Arbeitsplatz" from the list. Afterwards AllowedClients must still read ["A", "B"], which proves that Zentrale, the row processed first, was not changed.